The `initModelBase` method takes a parameter spelled `etErrorCallbackIFunc`. The leading "n" is missing, so the name does not match the field it fills, `CallNetErrorCallbackIFunc`. Readers are confused by it, and so are named-argument call sites. Please rename it to the spelling it was meant to have, with no change in behaviour.

`initModelBase` stores its arguments into fields: `baseUrl`, `_extHash`, `_sendBeforeAction`, `CallNetErrorCallbackIFunc` and `_CheckErrorBreakFunc`. The network-error callback parameter is named `etErrorCallbackIFunc`, which is plainly a typo for "netErrorCallbackIFunc", given the field it is assigned to. The logic is correct. Only the name is wrong. It hurts readability and autocomplete, and anyone reading the signature has to guess what "et" means. I rename the parameter and its single use in the assignment, leaving the type, order and meaning of every parameter untouched.

Positional callers are unaffected because the signature's types and order do not change. Any caller that passes the argument by name, as `etErrorCallbackIFunc:`, would break at compile time, so I still need to search the project for such named uses and update them. There is no runtime behaviour to test here. A successful build and the callback still firing on network errors are enough.